Running the CheckParameters service does nothing useful for callers today: its parameter check cannot be reached through the service's normal execute entry point. Invoking the service should run the check and hand back its string result, so that callers of the service get the outcome.

CheckParameters is a service built over the device brick with the name "CheckParameters". It already has a public CheckParameter method that returns a string, and a local dictionary of parameters. What it lacks is an override of DoExecute, which is the hook the service base class probably dispatches to when the service is executed. Without it, executing the service never reaches CheckParameter, so callers going through the generic service interface get nothing meaningful back.

I will override DoExecute to call CheckParameter and wrap the string in a single-element object array. The arguments are ignored because CheckParameter takes none. This follows the pattern of the connect service, which also returns its result as a one-element object array. I am also importing the Configurations namespace, probably because CheckParameter's lookups need IConfiguration; I still need to check that against the body. A test should execute the service and assert that it returns exactly one element, and that this element equals CheckParameter's string.